The wardrobe-loading loop in JohnBHandler keeps throwaway string locals that exist only to be split on the next line. This adds clutter to code that is otherwise hard to follow. It should read more directly and behave exactly the same. The same cleanup is being done in the other parsing code across the project.

In the loop over val, each entry is copied into str and then split on '#' into extractVal, where the first field is the part of the body and the second is type and state. Later, extractVal[1] is copied into str1 and split on '_' into extractVal1, which fills ward.type and ward.state. Neither str nor str1 is used anywhere else. They only add a name to read past. I'll call Split directly on val[i] and on extractVal[1] and drop both locals. I'm not pulling this into a shared parsing helper, because this pass is only about removing redundant temporaries, here and in the matching spots in JohnScript, the achievement classes, LeaderboardManager and JohnTextureManager.

Behaviour doesn't change. Split runs on the same string values, and the same index errors still happen if an entry has no '#' or no '_'. A test should feed a known list of entries and check that ward.type and ward.state come out unchanged, along with the Secondary_Helmet mapping for helmetMesh.